The scene-building code for the lake scene repeats itself. It has a separate small helper for each kind of blank placeholder asset: materials, textures, and elsewhere clips and sprites. The shop and cook menus also place their selection-glow markers as extra empty UI objects. Those markers copy the coordinates of the texts and fish slots they point at, and both menus reuse names like "RowSpot1". The marker positions can drift away from what they mark, and lookups by name can get confused. I want the scenes to have one way to make placeholders, and glow targets that are the real rows, with identical layout.

Right now this file builds placeholder assets with private helpers. Mat and Tex each construct an object and set its name, and Clip does the same for audio clips in the shared helper file, which also has Sprite. They are four copies of one three-line pattern. Each new asset type would need a fifth. Because AudioClip, Material, Texture and Sprite are all UnityEngine.Object types with parameterless constructors here, I can fold them into one generic helper constrained to UnityEngine.Object and new(). Every call site then states the type it wants: Material for the sky, eyes, cursor, arrow, merchant and cave shaft, Texture for the merchant faces, AudioClip for sleep, bell, music, rumble and the dialogue blip. Clips can route through the same helper. Once it exists, Mat and Tex have no callers in this file and can go.

The bigger problem is the glow positions. The shop sets glowPos from five Ui objects, BuySpot, SellSpot and RowSpot1..3. Their coordinates (-60,120), (60,120), (0,60), (0,20), (0,-20) duplicate those of the Buy and Sell headers and the three selection rows by hand. The cook menu does the same with CookSpot and another RowSpot1..3 set at the fish slot coordinates. So two objects named RowSpot1 exist in different parents. Any name-based lookup in tests could hit the wrong one, and anyone who moves a row has to remember to move its marker too. The glow targets should just be the transforms of the things being highlighted.

For the shop, I keep the Buy and Sell text transforms instead of discarding the return values. I build the three rows with the shared Rows helper, which today always starts at y 80. It needs a starting y so the shop can start at 60 and keep Row1..3 at 60, 20 and -20. With an empty text and prefix "Row" the helper names them Row1..Row3, which matches the old names. glowPos becomes Buy, Sell, then the row transforms, so it keeps the same order and count of five. The soldSigns read each row's localPosition.y, so they stay put. For the cook menu I build selectionGlowPos after the fish slot loop, because fishPos is only filled there. Its order is cookText first, then the three fish slots, matching the old four entries. The fish slots sit at x 0 and y 60-40i, the same as the old RowSpots. I still need to check that menu.cookText is assigned before that line and where it sits relative to the old CookSpot at (-150,0).

Adding the y parameter to Rows means every existing caller in the options scene passes 80 explicitly, so their layout is unchanged. The title screen can use Rows too, at y 0 with Start, Options and Quit, in place of its own loop. With no UnityEngine.UI type named directly here, this file no longer needs the UnityEngine.UI using.

One small tidy-up while I'm in here: useGravity = false on the lure's Rigidbody is set far from where the body is created, under a comment about the rod. I'll move it next to isKinematic and drag, and trim the rod comment to what the rod actually does. Behaviour stays the same.

For tests, the layout should be pinned by name: Row1..3 exist in the shop at the expected y, and there is no leftover RowSpot or CookSpot. The title and options rows should keep their names and positions. Navigating the shop and cook menus should move the glow onto the actual header, row or slot transforms. Shared helpers in the test base, such as the intro-to-title key sequence, reading the shown text of an active object, and writing a complete lake save, will make those checks short.